When post-migration work fails while the cache database opens, the recovery path that deletes the old file and creates a fresh one does not work, because the failed Realm is left open. The error log also records the wrong details. Recovery should succeed and the log should show the real exception.

When opening fails, the catch block logs the error, removes the database and opens a fresh one. A second failure there propagates. The opening method runs `this.migrator.RunPostMigration(realm)` on the fully opened Realm. If that throws, the realm is never disposed, so the file is probably still held open when the catch tries to delete it, and recovery itself fails. I wrap the call in try/catch, dispose the realm and rethrow. That leaves the existing recovery logic unchanged. I rethrow rather than swallow so the catch still discards the data. `migrator` is cleared only after success.

The two `LogError` calls pass the message first and `ex` second. With that overload `ex` becomes the `{0}` argument, the database name is probably ignored, and the exception is not attached. I move `ex` to the first parameter. A test should make post-migration throw and check that a fresh, usable database results.